Keys that start on a flat below C, such as Cb whose start pitch class is -1, are handled wrongly. In C# the remainder of a negative sum stays negative. So in-scale checks fail for those keys, chromatic and root note names go to the wrong slots, and the Cb root lands in the previous key's slot. Flat keys should behave like any other key: every pitch class should fall in 0–11, so that scale membership and note spelling are correct.

Each place that maps a key's start plus an interval to a pitch class computes (interval + key.StartPitchClass) % NUMNOTES. The old comments say outright that a -1 start is not brought up first, and that Cb gives -1 and falls into the previous key's slot. C#'s % keeps the sign of the dividend, so a sum of -1 yields -1, not 11. That breaks all four sites. The inscalekeys comparison never matches pc 11. The chromatic name loop computes a negative pc. The root name index, (scale.Index << bits_note_scale_key) + (key.Index << bits_note_scale) + pc, steps one cell back into the neighbouring key. The check near the bottom, using startPC, has the same flaw.

The fix is to add NUMNOTES before reducing: (x + NUMNOTES) % NUMNOTES. This is enough as long as the sum never drops below -12. The lowest start appears to be -1 and intervals are presumably non-negative, so that holds. I could write a general modulo helper instead, but the codebase already inlines the % in each spot. Keeping the same inline form at all four sites is the smallest consistent change. I'll also replace the comments that described the broken behaviour.

Tests should check the following for a Cb key. Interval 0 maps to pitch class 11 in the in-scale table. The root name is stored at that key's own index for pc 11 and does not overwrite the previous key's entry. Chromatic names for Cb cover 0–11. Keys with non-negative starts should stay exactly as before. Other callers that compute pitch classes from StartPitchClass probably need the same look.